Small readability blemishes have built up in this code: a variable is declared as null and then assigned on the next line, and there is a stray semicolon after an if block. They add noise without changing behaviour. Tidy them so the code reads cleanly while behaving exactly as before.

In FileSave, FExt is declared as null and assigned Path.GetExtension(FFName).ToUpper() on the very next line, so the null is never read. Folding the two into one initialized declaration says the same thing more directly. In the method that moves FN to the front of TYcfg.TextFiles, the if that calls RemoveAt(index) ends with a stray semicolon after its closing brace. That is only an empty statement and has no effect, but it looks like a mistake, so I drop it. Neither edit should change behaviour. The switch still branches on the upper-cased extension, and the list logic (remove an existing match, set FullFileName, insert at 0) is untouched.

I'm doing the same kind of cleanup in the neighbouring files: a redundant System qualifier, a reused args array, extra parentheses, and stray trailing quote-comma marks in comments. Tests only need to confirm that saving still dispatches by extension and that the recent-files list still holds no duplicates.